When the WMA indicator's Calculate method fails partway through, for example because the moving-average table lacks a column for one of the periods, the error is silently swallowed. Later periods stop being computed with no trace. Failures should be recorded so they can be diagnosed.

Today Calculate in the WMA class wraps its whole loop in a try with an empty catch. As the doc comment says, the column index starts at 3 ("MA") and moves one column right per step. If the DataTable has too few columns, the write throws. The catch then ends the loop, and every later period is skipped without any sign. A caller just sees a partially filled table and has no clue why.

I want to keep the current control flow: the exception still ends the calculation and is not rethrown. Rethrowing could break callers that rely on Calculate never throwing, and that is a separate decision. So I'll log inside the catch with TickerPlant_Common.CErrorLog.WriteLog. I'll pass "WMA" and "Calculate()", the message and the stack trace, and the numeric code 47. That code probably matches how other indicators call it, which still needs a look. The doc comment should be updated to say the catch logs and stops. A test should feed a table with too few columns and check that one log entry appears and that earlier columns remain written.